The kardex report query that builds the kala list for a date range returns code, name, ayar, weight, count, karmozd and darsad, but not the 750-equivalent weight. Report consumers need that 750 weight in the result so gold quantities can be compared on a common purity.

The outer SELECT pulls code_kala, name_kala, ayar, vazn, tedad, karmozd and darsad from a subquery. The inner part already carries kardex.vazn750, which is aggregated as SUM(vazn750) over the FACTOR rows, with the sign flipped for پرداخت, فروش and ورود. So the value is computed, but the outer projection drops it before it reaches the DataTable. The fix is simply to list vazn750 in the outer column list, placed right after vazn. There is no need to recompute it from vazn and ayar in C#, because the subquery already does the summing.

Other branches of the derived table, probably a UNION further down, must also expose a vazn750 column, or the outer reference fails. I still need to check that. Whatever reads this DataTable by column index could shift, because tedad, karmozd and darsad each move one position, so callers need a look. A test should confirm the returned table has a vazn750 column whose values match the summed FACTOR rows for the date range.